The tutorial guide's drawer steps have no test coverage. At guide task 5040, tapping the main city's settings button should open the task drawer and advance the guide to 5041. That step's story-task button should then open the story tasks, and the guide should reach 5042 once the server answers with the new chapter task. We want a test that pins this flow so regressions are caught.

The guide tests already drive the game through LoginAs, UICamera.Notify, EngineLoop.Run and server replies, and earlier tests check that the guide lands on ids like 5051. Nothing covers the drawer segment, though. Another file's comment on the main UI prefab says the menu buttons' clicks call their MainUILogic or TaskUiControl handlers, which suggests the settings button's wiring is where this flow depends on that prefab. I log in with a task record holding a single status entry for task 5040. Then I click "Main/Anchor - BottomRight/BtnSetting" and run the loop long enough for the drawer animation to finish. I assert TaskUiControl.instance.MoveFinished and that the guide's current task is 5041.

For the second click I look the button up through guide.CurrentTask.uiName rather than hardcoding a path. That way the test checks that the guide actually points at a clickable object. After the click, "UI Root/Camera/StoryTask" should be active. The guide should not move yet, because it waits on the server. So I reply to CS_CMD_TASK with chOperation 3, which is probably the new-chapter-task operation and still needs a look, and then assert 5042.